Most of the private fields in the LobbyUIControl partial class have meaningless hex-like names. Examples are c9072cc4be2da4db647de3fca22a594b5 and cefbb214ce76235d6dc8c189574025465. They are read and written across several partial files for the lobby's popups, lab entry, character creation, banners and scene focus. Nobody can tell from these names what each flag or object stands for, so every fix in the lobby begins with tracing a field through several files. The fields should carry names that say what they hold and what they are used for. The lobby should behave exactly as it does now.

The class keeps its state in a long run of private fields. Most names are the letter c followed by a long hex string. The logic around them is ordinary. ChangeSceneFocusTarget works out whether it is moving into the lab from somewhere else, records whether focus goes to the earth grid, and stores the new scene type. It then invokes GoLabCallback when it entered the lab. IsCommonBuildingType compares that stored scene type with HOME. SceneResourceLoadStart clears one boolean and focuses home only if the stored type is still NONE. None of this is wrong, but a reader cannot tell any of it from the field names.

The need is readability, not a bug. I plan to name each field after how the partial files use it. The boolean that the zoom-out callbacks set to true, and the talk callbacks and SetEndBanner set to false, becomes isBannerShowing. The object that the character-creation callback instantiates from the create-char prefab, and that the zoom-out destroys, becomes createCharUIObject. The Player and GameObject handed to NewCreateCharUIControl.Init become selectedCharacter and selectedCharacterObject. The pending-popup flags that CheckPopupBody tests in order get names of the form limitedSalePopupPending. The lab cutscene state becomes pendingLabForTutorial, pendingLabDoctorID and pendingLabTargetItem. The scene type that ChangeSceneFocusTarget stores becomes currentSceneType, and the flag it stores becomes focusToEarthGrid. The bottom-bar field already has a comment calling it the lobby's bottom bar, so it becomes lobbyBottomBar. I keep the types and declaration order as they are, so the change is a pure rename.

I could leave the names alone and add a comment above each field. That still forces every reader of the other partial files back to the declarations. I could also group related flags into small structs. That changes the shape of the code and makes a behaviour change easy to slip in. A straight rename gives the most clarity with the least risk. One field, the List<Transform> c1baad15634e4aacdac6979e955334bbb, I leave as it is for now, because its purpose is still unclear to me.

This is a partial class, so every reference in every partial file has to be renamed together, or the build breaks. That includes the popup checks, the lab-entry code, the creation callbacks and the other files not covered here. Compiler errors will catch any reference I miss. String-based lookups will not, so I still need to search for the old names in SendMessage, Invoke or reflection calls and in any prefab or scene data. The Invoke("GoLabCallback") call names a method, so it is unaffected. The fields have no access modifier and no serialization attribute, so Unity probably serializes none of them. I will confirm that before relying on it.

The edge cases are the orderings the current code depends on. ChangeSceneFocusTarget must still compute toLab from the old scene type before it overwrites it. SceneResourceLoadStart must still skip focusing home when a target other than NONE was set earlier. The lab cutscene path must still reset the pending doctor state before ChangeLabCutScene runs. A rename preserves all of these as long as I change no statement order.

A test should confirm the lobby behaves the same as before. Calling ChangeSceneFocusTarget with LAB from HOME should schedule GoLabCallback, and calling it with LAB again should not. IsCommonBuildingType should report true only after focusing HOME. SceneResourceLoadStart should leave a pre-set target alone. The banner flag should follow the zoom-in, zoom-out and talk callbacks. Beyond that, a clean build and a manual pass through the popup sequence and character creation are the main checks.